The MainWindow partial files have moved from numbered names (MainWindow.3, MainWindow.5 and so on) to descriptive ones. Comments that still cite the old numbers now point readers at files that no longer exist. They should name the current partials so the cross-references can still be followed.

In this file two comments still refer to MainWindow partials by number. The field block for the versions-history onboarding ripple cites MainWindow.5, and the summary on fCurrencyWindow says MainWindow.3 moves the currency-rates window to the document of the selected tab. Those numbered partials have since been split up and renamed by purpose, so the references are stale. The fix is to swap each number for the descriptive name. The onboarding ripple now lives in MainWindow.VersionsHistoryOnboarding, and the tab-switch move of the currency window belongs to MainWindow.OpenFromFile. Nothing else in the comments changes, and no code changes.

I could drop the references entirely. But these comments tell a reader where the related logic lives, so keeping them with the right names is more useful. The class summaries in the sibling partials need the same cleanup. Their "moved whole from MainWindow.N" history should go, and any numbered reference should become the new name, such as MainWindow.StyleConnector, MainWindow.SpecExcel and .SpecExcelExtended. The remaining files probably still need a search for leftover "MainWindow.<digit>" mentions. A test has nothing to check because only comments change, though a build should still pass.